Uninstalling JellySpeed does not clean up after it. The loader stays registered with the JavaScript Injector plugin when that is installed. When it is not, the `<link>`/`<script>` tag written into index.html stays behind. This is worst on a web client whose index.html is a single line. Uninstall should take the tag out and leave the page exactly as it was, apart from line breaks.

Right now `Inject` puts the tags directly in front of `</body>`, joined to whatever precedes it. In a one-line index.html that puts the tag on the same line as the whole page. The cleanup side probably works line by line on lines carrying `plugin="JellySpeed"`. If it does, it would either miss the tag or take the entire page with it. I will prefix the injection with its own newline so the tag always sits on a line of its own. That way removal can drop it and the page comes back as it was, apart from the extra newlines.

In the removal path, a `return` when the injector type is null exits the whole method, not just the try block. So when JS Injector is not installed, which is exactly the case where we fell back to editing index.html, nothing after the catch runs. I will use a null-conditional call instead so execution continues to the file cleanup. Separately, `Plugin` never calls the remove routine, so I need to override `OnUninstalling` and keep the logger in a field. The tests should check that uninstall empties the injector's script list. They should also check that, on a one-line page, the tag is gone and the page matches the original once newlines are stripped.